The KUKA control panel's event handlers crash when they fire while no electronic system is attached, or when the attached system's WPC provider is not a KUKA driver. This affects the FSD synchronize and enable controls, the connect button, the acquisition-period combo box and the position-grid text box. Changing a control during form load or while another provider is configured throws a null reference or invalid cast. The panel should ignore these interactions quietly instead of crashing the application, because the panel can exist without a live KUKA driver.

Each handler in this panel begins by hard-casting m_electronic_system.WPCProvider to ivF1KUKADriver and then calls into the driver. Nothing checks that m_electronic_system is set or that the provider really is a KUKA driver. If the field is null, the handler throws a NullReferenceException. If another provider type is plugged in, the cast throws InvalidCastException. TextChanged and SelectedIndexChanged can fire while the form is being initialised, before the system is assigned, so these handlers are the likeliest to fail first. The affected handlers are OnSyncronizeKUKAFSD, OnEnableKUKAFSD, OnConnect, ACQPeriodComboBox_SelectedIndexChanged and PositionGridTextBox_TextChanged.

I will put an early return at the top of each handler: when the system is null or the provider is not an ivF1KUKADriver, the handler does nothing. The existing cast stays as it is after the guard. One option is a shared helper that returns the driver or null, but a one-line guard per handler keeps each method readable and leaves the rest of the file untouched. Another option is to switch to `as` and check for null, which would also work, but the explicit type test states the intent directly. A side effect is that OnEnableKUKAFSD will not update ledEnabled when the guard trips, so the LED no longer mirrors the checkbox in that case. That is acceptable, because there is no driver state to show. Other handlers in the file that cast the provider probably need the same guard, and that still needs a look.

Tests should raise each of the five handlers with m_electronic_system null, and again with a non-KUKA provider, and assert that no exception occurs and no driver call is made. A third case should use a real KUKA driver and confirm the handlers still forward values as before.